In CharacterManager, the "INBASIC" and "INSPECIAL" cases that read a dress number from the entry's Asset string are wordier than they need to be. Each declares its dress variable and a separate success flag up front, then tests the flag. Tidy both cases so they read more directly. Fallback, logging and dress calls must not change.

Today each of the two cases declares an int, calls int.TryParse on _lastData.Asset into it, stores the result in a bool (inBasicResult or inSpecialResult), and branches on that bool. On success it calls DramaSpine.BasicAddDress or DramaSpine.ShopDress with the parsed number. Otherwise it logs the Korean error message, and the INBASIC comment says it falls back to the novel's saved dress. The bools are used only once, and the ints are declared before they are assigned, so this is noise rather than a bug.

I'll put the TryParse call straight into the if condition with an inline out int declaration. That drops the bool and the separate declaration but keeps the names inBasicDress and inSpecialDress. The out variable still leaks into the enclosing switch scope, so the two names must stay distinct, and they already are. The project's C# version needs to support out variables (C# 7), which is probably fine for current Unity. Behaviour is identical, so there is nothing new for a test to check. An existing check that a non-numeric Asset still takes the fallback branch would cover it.